The interop wrapper for the nested `__c` class under `Unity.Entities` is incomplete. Its static constructor resolves the class pointer and then looks up native fields and methods, but the class has nowhere to keep those handles. As a result, the wrapper probably does not build, or the lookups cannot be reused by the accessors and method wrappers. I want the class to keep each resolved native handle so that its cached singleton, its cached delegate fields and its lambda method wrappers all work against the runtime.

Right now the static constructor of `__c` resolves the class pointer first, as its comment says, and then performs field and method lookups. The class body has no static members to receive those results. Whatever assigns or reads them, probably the constructor body and the property and method wrappers elsewhere in the class, points at names that do not exist. The fix is to declare one private static readonly `nint` per native field and per native method. Using readonly and `nint` matches the pattern of storing a raw native handle once during type initialization and only reading it after that.

The set I need is the singleton field `__9` and the cached delegate fields `__9__111_0`, `__9__111_1`, `__9__161_0`, `__9__175_0`, `__9__178_0`, `__9__196_0`, `__9__211_0`, `__9__211_1` and `__9__240_0`. I also need method pointers for each lambda body, such as the Initialize event handlers, the InitializeAspects and BuildComponentType type predicates, IsZeroSizeStruct, RegisterStaticAssemblyTypes and GetSystemTypeFlags, plus the parameterless constructor. The numeric suffixes are unclear in meaning, but they have to match the names used in the lookups exactly. A single typo would either break the build or leave a field that is never assigned. Because the fields are readonly, every assignment has to stay inside the static constructor and after the class pointer is resolved.

For verification, the project should compile. At runtime, touching `__c` should leave every field holding a non-zero handle, which means each lookup found its target. A test should also check that reading the `__9` instance and invoking one of the predicate wrappers returns sensible results.